When a key/value pair is deleted by setting its value to empty, ListChanged listeners currently see a half-updated collection. The dictionary still holds the deleted key, and indices above the deleted row are still unshifted. The collection should be fully consistent by the time listeners hear about the deletion, so that lookups and counts made inside the handler are correct.

Right now the delete branch calls keyValue.Delete(), removes the entry from _keyValuesPairsList, and then immediately raises OnListChangedItemDeleted(index). Only after that does it remove the key from _keyValuesPairsDict and call DecreaseDictionaryIndicesAbove(index). A handler that looks up another key by name, for example "Approver" sitting above the deleted row, goes through a dictionary whose index for that key is still one too high. Against the already-shortened list, that index probably lands on the wrong row or past the end. The list itself is already correct, so Count is probably fine, but key lookups are not.

The fix is to move the notification to after both the dictionary removal and the index shift, so the event fires last. I'll update the comment to say that both the list and the dictionary entries are gone before ItemDeleted is raised. A test should add two pairs, empty the first one, and inside the ListChanged handler record Count and look up the second key. It should assert that the count dropped by one and that the lookup returns "Bob".